The rubble left after a countdown bomb goes off is sized with a hard-coded 70-pixel figure in its draw code. That figure is separate from the bomb's explosion size, so the two can drift apart. The rubble should always match the bomb's explosion size on screen.

Right now the rubble draw begins a sprite batch with GameEngine.ScaleMatrix. It centres the origin on rubbleTex and computes texScale as myBoard.ScaleFactor times 70, divided by the texture width. That makes the rubble 70 units wide before board scaling, whatever the texture's real size. The 70 is a bare literal that is probably meant to equal the size of a CountdownBomb explosion. If someone retunes the explosion, the rubble will keep the old size. I am pulling the same kind of magic numbers out elsewhere: the 1/60 frame step now uses GameObject.FRAMES_PER_SECOND, and the 0.66 path scale now uses MapTile.scale.

I will reference a public constant on CountdownBomb rather than adding a local constant here. A local constant would only move the duplication. The bomb class owns the explosion size, so it is the single source of truth, and I need to check that it is declared there with the value 70. The fade logic using explodingFrames and EXPLODING_FRAMES stays as it is. A test, or a visual check, should confirm that the computed texScale is unchanged at the current value and that it follows the constant if the constant changes.